The test boot scene builds its camera rig wrong. The stage camera is perspective, on the default layer, and the stage UICamera is attached to the stage-UI camera instead. Stage input and rendering therefore don't match the real game. Tests need the camera setup to mirror production so that stage interactions behave correctly.

The boot helper under Tests.Boot creates child objects under uiRoot and adds a Camera to each of CameraClear, CameraStage, CameraStageUI and CameraMain. It leaves them all at Unity defaults, which means perspective projection and the default layer. It then puts the stage UICamera on CameraStageUI's GameObject. As a result, raycasts for stage input go through the stage-UI camera and not the camera that actually renders the stage. Stage objects are probably picked against the wrong projection and culling setup.

My fix is to make CameraStage and CameraStageUI orthographic, put CameraStage's GameObject on the "Stage" layer, and move UICameraStage onto CameraStage. One edge case: LayerMask.NameToLayer returns -1 if no "Stage" layer is defined in the project settings, and assigning that to a GameObject fails. I need to confirm the layer exists. I also need to check whether the UICamera event mask or culling mask expects other layers. A test should assert that UICameraStage sits on CameraStage, that both stage cameras are orthographic, and that CameraStage is on the Stage layer.